The control-wiring properties on this form are hard to read. Each setter for a checkbox, button, date picker, combo box or text box copies the backing field into a throwaway local named `obj`, null-checks the copy, and later reassigns it. That adds noise without adding anything. The same clutter appears in sibling forms, under local names such as `ddlContractVB` or `_btnExit_local`.

I want these setters to read plainly and work directly with the backing field. Behaviour must not change: the old control's handler is detached, the new value is stored, and the handler is attached to the new control when it is non-null.

Each affected setter follows the same shape. It builds an `EventHandler`, either from a method group such as `btnExit_Click` or `ddlDriver_SelectedIndexChanged`, or from a lambda like `(sender, e) => chkTrainingQuiz_CheckedChanged()`. It then copies the current backing field, for example `_btnExit`, into a local `obj`. If that local is non-null, it unsubscribes the handler. It assigns `value` to the field, copies the field into `obj` again, and subscribes if non-null. The copy does no work. The field and the local always hold the same reference, and nothing runs between the copy and its use that could change the field.

The problem is readability, not correctness. A reader has to follow a second name through every setter, and the reassignment of `obj` to the new field value looks like it might matter when it does not. The local's name (`obj` here; other names in sibling files) is unclear and says nothing about which control it holds. Across the other forms in this change the pattern repeats with different local names, so I want one consistent, plain form everywhere.

I will null-check and subscribe on the field itself: `if (_btnExit != null) _btnExit.Click -= value_Click;`, then the assignment, then the same check with `+=`. I considered the null-conditional operator, but C# does not allow `?.` on the left of an event `+=`/`-=`. An explicit `if` is the right tool here. I also considered collapsing the handler construction, but I will keep each setter's `EventHandler` local and its braces as they are. Keeping it keeps the change mechanical and easy to check side by side. This form uses a single handler per control. In the sibling file where some setters attach two handlers (`handler` and `handler2`), both lines stay and only the receiver changes.

On edge cases: these setters run on the UI thread during form initialisation, so reading the field twice instead of once through a local is equivalent. Setting a property to `null` still detaches from the old control and attaches nothing. Setting it to the same control detaches and reattaches, exactly as before. For method-group handlers such as `btnSave_Click`, the `-=` matches an earlier `+=` because delegates with the same target and method compare equal. The lambda-based handlers (`chkTrainingQuiz`, `dtTraining`) create a fresh delegate on each call, so whether their `-=` actually removes anything still needs a separate look. I will not change that here.

Beyond this form, the same rewrite has to be applied to the other forms that use this setter pattern, so the codebase ends up uniform. I will search the project for the remaining `obj`-style and `*VB`/`*_local` copies so none are left half-converted. Types like `HintedComboBox`, `DateTimePicker` and `TextBox` no longer appear as local declarations. Each file's `using` directives probably still cover them through the field declarations, but I will confirm each one still compiles.

A test should pin down the wiring contract for a method-group property such as `btnExit`. Assign one control, raise its event, and see the handler run. Assign a second control, and check that raising the first no longer calls the handler while raising the second does. Assigning `null` must not throw. The same checks should pass before and after the rewrite, which is the evidence that behaviour is unchanged.